The werewolf jump-attack test stops at the first landing hit. It never checks that the wolf actually comes back down to the ground, or that it keeps fighting afterwards. A wolf left hanging in the air or stuck after its jump would still pass. Both should be covered.

Right now the test waits up to 2.1 seconds for `monster_States` to reach `Jump_Attack_End`. It then runs one frame and checks three things: the near player `a` has `before + 1` hits, the one `behind` has 1, and the camera shake timer is running. That covers the landing blow and nothing after it. At the moment the state flips to `Jump_Attack_End`, I want to assert that the wolf's y position is 0. I use exact equality rather than the 3-digit tolerance used for z, because landing should put it squarely on the ground, probably by snapping rather than easing.

Then I wait up to 10 seconds for `a.hits` to exceed `before + 1`. That proves the wolf leaves the jump state and attacks again. Those later hits probably come as a bite's Damage message to the player, so the stage's player object now carries a component that receives Damage. Otherwise the message may have no receiver.